The cut-scene code says Goro and Akane are "crouching" while they are scripted to walk with a nonzero vx. In the same way, a hit is labelled as a "dead manekineko" status. These names misstate the behaviour and make the scripted scenes hard to follow. The status and constant names should say what actually happens.

Right now the status constant with value 64 is named ENTITY_STATUS_CROUCHING. Every use of it in this file's cut-scenes comes right after setting vx: Goro with vx = -1, Akane with vx = 2 and then vx = 1. The comments there even say that they walk. So the value means walking, and the crouching name is just wrong. Likewise, 4096 is applied when an enemy kunai hits Akane and she is knocked back, so it is a hit status. I'm renaming these at the definition, not adding aliases beside them. Two names for the same value would keep the confusion going.

This file only swaps CROUCHING for WALKING at its three call sites. Behaviour shouldn't change, because the numeric value stays 64. The other cut-scene file and the entity loops need the same renames, along with the entity-type and map-layer renames. Any remaining reference to the old names should fail to compile, so a clean build is the real check. The scripted frame sequences should also play back unchanged.